When a test taps a button through the player (for example "EnvironmentSelectionController.PlayButtonSelected"), the handler always runs, even when the button on screen is disabled or hidden. A real player could not press such a button, because NGUI ignores presses on it. So tests can get past screens that a real user would be stuck on, and they cannot check that a button is greyed out or hidden. A tap on a button that cannot be pressed should do nothing except let the game settle, and it should print a note saying so.

Today Tap splits "Script.Handler", finds the public method on the script, invokes it with arguments built by ButtonValue, and then runs the engine for kTapSettleTime. It never looks at the UIButton the user would actually touch. So a disabled or inactive button behaves like an enabled one, and the player is more permissive than NGUI. Before invoking, I want to find the button or buttons wired to the handler. If every one of them is disabled or inactive, I print a message, settle for kTapSettleTime, and return without calling the method.

The scene wiring is not available from the script alone, so I infer the button from the handler's name. The handler loses its "Selected" or "Clicked" suffix. The script's public UIButton field with that name is a candidate, and so is the field with a trailing "Button" also dropped. For example, PlayButtonSelected gives PlayButton, and ScrollUPButtonClicked gives ScrollUP. Some scenes wire a button whose name does not follow this pattern to a handler. The environment screen's Continue, used in multiplayer, fires PlayButtonSelected. For those cases I keep a small explicit table keyed by "Type.Handler". The press goes ahead if any candidate button is enabled and activeInHierarchy. If no candidate field turns out to be a UIButton at all, the press also goes ahead. That keeps handlers with no button tied to them working as before, rather than silently blocking taps I simply failed to match. Null fields are skipped.

The multiplayer tests go through EnvironmentSelectionController.PlayButtonSelected, so the Continue mapping matters for them. While I am in this area, the relay port moves into GameSession, so every session gets its own free port through INSANE_EAGLES_PORT. MultiplayerTests then uses game.Port. Tests should pin down three cases: a tap on a disabled button leaves the screen unchanged, a tap on a hidden one does the same, and the multiplayer flow through Continue still loads the game.